The recorder toolbar has to keep building and look exactly as it does now while the shared HUD chrome helpers are reworked for more floating HUDs, such as a small notice and an in-recording bar. The helpers' named parameters now read as weight, alpha and selected. An unqualified ElementTheme also probably becomes ambiguous next to a theme-token member of the same name. Today the toolbar still uses the old argument names and the bare theme name, so it no longer compiles. Nothing visible should change: same text weights, same dimming, same highlight on the active source button.

The toolbar builds its bar from HudChrome helpers. It calls HudChrome.Text with named arguments fontWeight and secondary, and HudChrome.Button with isActive to light up the source button whose kind matches controller.PickingMode. The other HUDs are now being written against a tidier HudChrome signature. The notice and the recording widget pass weight and alpha positionally, for example Text(text, 13, UI.Medium, 0.92). So those parameters are being renamed to weight and alpha, and the active-state predicate becomes selected. Named arguments bind by name, so every toolbar call site that still says fontWeight, secondary or isActive fails to compile. I update them in place.

I keep the named form rather than going positional, as the new files do. The toolbar's calls mix optional parameters, like the 0.70 alpha on the source labels and the detail string before the predicate on Button. Naming them keeps them readable and safe against any later reordering. The values stay the same: UI.Medium for every title, 0.70 for the source labels, and a closure over kindLocal so each button compares against its own kind.

The layout root sets RequestedTheme to ElementTheme.Dark. The theme tokens now probably expose an ElementTheme member; the What's New sheet reads Tokens.ElementTheme. If this file pulls token members in unqualified, and the bare Fixed(...) suggests it might, the simple name could bind to that member instead of the enum. Spelling out Microsoft.UI.Xaml.ElementTheme.Dark removes the doubt. The toolbar stays dark regardless of the app theme, which is what it did before. I still need to search the rest of the project for other callers using the old parameter names. A test should show that the project builds, that the active source button still highlights when PickingMode changes, and that smoke-test shots of the bar, including the unsupported-capture message, match the old ones.